In the intro start scene, the moments that spawn a "dummy" enemy or an "f"/"s" robot companion sometimes fail. The spawning code finds its template holder by the name "dummy". That name is also used by a bone inside the Robonoid and by every dummy copy the scene spawns. Depending on scene order, the wrong object can be picked, so the template is not found and the spawn throws. The intro should always spawn copies from the real template holder, whatever the scene order and however many copies already exist.

Today each spawn in CStartScenePlayer calls GameObject.Find("dummy") and then FindChild("dummy"), "f" or "s" on whatever it gets back. There are at least three kinds of active object with that name. One is the template holder. Another is a bone under the Robonoid (Dummy01/Bip01/Bip01 Pelvis/dummy). The third is every spawned dummy copy, since the code sets temp.name = "dummy". If Find lands on the bone or on a copy, FindChild probably returns null and Instantiate or gameObject fails. The outcome depends on hierarchy order and on how many spawns have already happened, which makes the failure look random.

I'll look the holder up once and keep it in a field, and every spawn will use that field. When to do the lookup matters. It has to come after robonoid.SetActive(false), because Find skips inactive objects, so the bone is out of the running then. It also has to come before any copy has been named "dummy". The setup code that hides the Robonoid fits both conditions. I'm not renaming the copies, because other code may rely on the name, and that still needs a look. I'm also not switching to a path lookup, since caching also saves the repeated scene searches. If the Robonoid is absent, the guarded block is skipped, but the lookup still runs and finds the holder. If the holder itself is missing, spawns still fail, as they do now.

The intro test should build the Robonoid, with its dummy bone, before the dummy holder. That ordering is what made the old lookup go wrong. The test should then run the scene through dummy and companion spawns and assert that no errors are logged.